The enum we cast to int to index the content-type mapping arrays is called InstrumentContentTypes. That name is easy to confuse with the "content type" mapping it indexes into, and with the memory types the entries hold. Its members are really identifiers for pieces of instrument content. I'd like the enum to have a name that says this, used consistently in every CreateContentTypeMapping override and mapping table. Each content identifier must still select exactly the same memory blocks, and entries deliberately set to null must stay null.

Today this override starts from base.CreateContentTypeMapping() and replaces a set of slots. Each slot is indexed by casting an InstrumentContentTypes member to int. The replaced slots cover SpeakerAndIndicatorOutput, TGenOutputBlock, ToneGeneratorSettings, OnsetTimerSettings, IndicatorBlocks, MyoCommunication, Status, Integrator_Custom and Control_ClassDChannelAC. Every other slot keeps the base mapping. The same pattern repeats in the sibling overrides. One builds the base table with EnhancementParameters, Calibration, PDM3or4 and others. One sets AncBatteryLifeData. One sets the Telehear, CMT and split memories. One sets the AirPhone entries. One nulls out ProductionLog and the Tatra3 wireless entries so they are excluded from content restore. The problem is naming only. The enum's members identify content, and calling them "types" blurs them with the mapping they index and with MemoryTypeID.

I plan to rename the enum itself to InstrumentContentIdentifiers and update every reference. A type alias would let the old call sites compile untouched. Keeping the old name marked obsolete would also avoid churn. Both options leave two names for one concept, though, and the point is to end up with one. The cost is mechanical edits across every mapping override. Nothing in the logic changes. I'll also tidy the inconsistent "(int) " spacing in the files that have it while I'm on those lines. The multi-line Control_ClassDChannelAC initializer keeps the same four memory IDs in the same order.

The risk is in the indexing. These arrays are addressed by the enum's numeric value, and the base comment notes the array must be long enough for every value used. The rename must keep every member name and underlying value exactly as it is. I must not reorder, add or drop members along the way. Otherwise a slot silently points at the wrong memory blocks, or one of the intentional nulls stops excluding its content from restore. Any other code that switches on or serializes these values, including by name, probably needs a look as well.

A test should build each instrument's mapping and compare it slot by slot with the expected MemoryTypeID arrays. That covers the multi-block entries such as PDM3or4 and Control_ClassDChannelAC, and the null entries for ProductionLog and the Tatra3 wireless data. Pinning the numeric value of a few members would also catch an accidental renumbering.